The metadata loading and tree code still checks a scattered set of old MetadataType group values (None, SystemTable, List, Object, ObjectGroup, FieldGroup, Container, Dictionary, RecordSubitems and similar). The goal is to use the consolidated groups, Namespaces, Objects and ObjectMetadata, everywhere. That keeps type tests consistent, so every object kind is resolved correctly as a parent.

In the item loader, the `loadedTypes` accumulator starts at `MetadataType.None`. The guard that resolves the owning object checks `Parent.Type` against Table, View, Procedure, Synonym and `SystemTable`. It then treats `Parent` itself as the object only when it is a `SystemTable`, and otherwise takes `Parent.Object`. So only system tables count as objects in their own right, while ordinary tables or views fall through to `Parent.Object`. I am moving to the grouped flags, so I will seed `loadedTypes` with 0. I will test `MetadataType.Objects` in both the guard and the cast, which means any object-typed parent is used directly. I prefer this to listing more individual members, because the group stays correct as object kinds are added.

The other call sites need the same treatment. Tree folder detection will use Root | Namespaces | Aggregate. XML readers will use Namespaces and Objects. Referenced names will be tagged Objects, and `LoadFieldsSQL92` will use `fields.Parent.Object`. Tests should check that a field list under a table, view and synonym resolves the right `MetadataObject`. They should also check that `loadedTypes` starts empty.